Three page test classes in this test file (KasaSecimiPageTests, FormulleMiktarGirisiPageTests and FaturaSecimiPageTests) each carry their own identical private copy of the reflection helper that fetches an x:Name'd control from a view. If that lookup needs to change, for example different binding flags, every copy has to be found and edited the same way. I want one shared helper that all of these test classes use, with no change in how any test behaves.

Right now the first test class, KasaSecimiPageTests, has a private static Alan<T>(object gorunum, string isim). It uses reflection to read an instance field, public or non-public, by name and casts the value to T. That is how the tests reach controls that the XAML keeps as fields because of x:Name. FormulleMiktarGirisiPageTests and FaturaSecimiPageTests each declare a copy of the same method, character for character. I could pull it into a new static helper class, but the change is small and KasaSecimiPageTests already owns the documented version. So I'll keep that one, make it internal, and delete the two duplicates.

The other classes still call Alan unqualified. A using static Fenvelia.Tests.KasaSecimiPageTests at the top of the file lets those calls resolve without touching any call site. That works for a non-static class because using static imports its accessible static members. Inside KasaSecimiPageTests the calls keep resolving to its own member. Other test classes in this project may have private helpers with the same name. A type's own members take priority over the static import, so they keep using their own copy, but that is worth checking so nothing silently switches to the shared one. Internal keeps the helper inside the test assembly. No new test is needed: the existing facts in all three classes already exercise the helper, and they should pass exactly as before, which proves the shared lookup behaves the same.